Reading the native il2cpp pointer of grabbable objects is cluttered with explicit casts to Il2CppObjectBase written out with the full namespace, and one file imports Il2CppInterop only for that cast. The weapon-held check and enemy grab collection should read the pointer directly and stay clear.

Right now, the weapon-hold check turns info.grabbable into an Il2CppObjectBase with a fully qualified cast before it reads .Pointer. The enemy setup loop does the same for each non-null entry in grabbables before adding it to enemyGrabPtrs. In another file, target gets the same cast through a using of Il2CppInterop.Runtime.InteropTypes. The interop wrapper types probably derive from Il2CppObjectBase, so the cast is an upcast and Pointer is already reachable on them. That makes the casts noise and nothing more.

I'll just read .Pointer on the object itself. I won't add a helper, because a plain member access is already the simplest form. The identity comparisons against leftGrabbedPtr and rightGrabbedPtr stay the same, and so do the null checks before the access. The other file can drop its now-unused using. Whether this still compiles is the real test. Behaviour should be unchanged, with grabbing the weapon, wall-hold exclusion and enemy grab detection all working as before.